The chain walker in our tools only knows a chain has ended when the next step returns null or returns the same node. That fails for value types and for chains where null or a repeated value is a real element. I want a way to walk such chains with an explicit end signal. I also want an easy way to turn a single value into a sequence.

Today RecursiveTraverse takes a Func<T, T> and stops on null or on a node that returns itself. For an int or struct chain there is no null to return. A self-return cannot always mark the end either: the comment says the check compares only with the node just returned, and a repeated value might be legitimate. So I am adding a TryGetNext<T> delegate that returns bool and hands out the next item through an out parameter, plus a RecursiveTraverse overload that takes it. Callers then state the end directly. I am keeping the Func overload rather than changing it, because existing callers rely on its null and self rules. A lambda with two parameters cannot bind to a one-parameter Func, so picking an overload stays unambiguous.

The new walk always yields the start item first. It then calls GetNext with the most recent item and yields each result until GetNext returns false. It is lazy and does no cycle check of its own. Beside it I am adding MakeEnum, an extension that yields just the one item. Tests should pin down several things. A start item whose GetNext is false right away gives exactly one element. A bounded int counter gives the full expected run. Elements are pulled lazily. MakeEnum gives a single element, even for null.